On the project rebooking page, switching days quickly, for example from one day to another and back again, can let an older, superseded load fill the page. Only the load for the user's most recent selection should ever populate the page, so totals and entries stay correct.

LoadDay stores Date in a local variable, then awaits GetKtrInHierarchie, GetDayBookings and GetPlanInfo. Afterwards it drops the result only if that stored date no longer equals Date. This fails when the user goes from day A to B and back to A. The first load for A still passes the check even though a newer load for A has started. Two loads can then reset _totalMinutes and fill the page in an unpredictable order. Comparing dates cannot tell two loads of the same day apart.

I will keep a counter, _loads, and increment it at the start of every LoadDay. Each call remembers its own value and applies its result only if it is still the latest. Cancellation tokens are the other option, but they would probably mean changing the IApi calls, and the counter is enough here. The increment runs before the first await and the check runs after awaits that probably resume on the UI thread, so plain ints should be fine, though that is worth confirming.

In WorkedTimeIsRebookedOntoProjects I will move the test day from three to seventeen days back. That probably keeps the posted records clear of other recent days. The test should still confirm that the K/G records for that day show up as rebookable time.